The "Save Parameters" and "Restore Parameters" buttons on the main form stay clickable even when there is no permission to connect to the remote device. Clicking them then opens a dialog that closes again straight away, which looks broken and confuses users. Both buttons should appear disabled whenever a connection is not permitted, the same way the GPI Settings button already does.

Right now the constructor calls AddButton for "Save Parameters" and "Restore Parameters" and throws away what it returns, so RefreshValue has nothing it can enable or disable. Only buttonGpi is kept in a field, and it gets its Enabled state from RemoteControler.ConnectPermission and GpiSlot() on each refresh. When the link is down, the dialogs that the save and restore handlers open close themselves before they read or write anything, probably through IsDialogMode. So no data is at risk. The user just sees a dialog flash open and close with no explanation. I'd rather show that state on the buttons than add checks inside SaveParametersClick and RestoreParametersClick. That matches how buttonGpi already works, and it keeps the dialog's own close-on-disconnect as the backstop.

I'll keep the two returned buttons in readonly fields, buttonSave and buttonRestore, and set both Enabled flags from ConnectPermission in RefreshValue. Unlike GPI, they don't need a slot condition. I'll also leave a comment that the dialog still guards itself, because a disconnect can happen after the click. A test should check that both buttons follow ConnectPermission when it goes false and then true again across RefreshValue calls, and that buttonGpi keeps its extra GpiSlot() check.